The end-to-end UI tests that drive the program through its KSeF invoice export are unreliable on Mono. Several things go wrong. Tests from other classes run in parallel and overwrite the shared static KSeF sign-in. Each test launches the program on a new UI thread, but await continuations still try to reach the first run's thread. The invoice picker is sometimes acted on before it has listed any invoices. Teardown can throw while closing forms that are already going away. The tests should pass reliably, one run after another, in the same process.

Each test starts Program.Main on a fresh STA thread, and a timer watches the open forms. At teardown it loops over Forms() in reverse and calls f.BeginInvoke to close each one, waiting up to 50 × 100 ms. Pick waits only until a KSeFInvoicesToExportForm exists, then filters and selects rows. The form probably fills its grid asynchronously, so the filter and selection can run against an empty grid. I want Pick to wait on a predicate instead, Ui.Grid(f).Rows.Count > 0, so it starts only once the picker has listed the invoices to send. If a test ever expects no invoices, this wait would hang, so that case still needs a look.

The harder problem is Mono's WindowsFormsSynchronizationContext. It keeps a static invoke_control, created on the first UI thread in the process, and every await continuation is marshalled through it. Once the first test's thread is gone, later runs post to a dead control. Making every run share one thread would be the cleaner fix, but it means reworking how the harness starts the program. Instead I reset that private static field by reflection at the start of each program thread, to a Control created there. This ties the tests to Mono internals: the GetField call returns null where the field is absent and SetValue then throws, so that needs checking on other runtimes. Teardown BeginInvoke can throw on a form whose handle is already destroyed, so I wrap it in the existing Try helper, using a dummy bool result.

KSeFTool.AccessToken is static, and other test classes set it too. Parallel collections can therefore sign in over each other, so I turn off test parallelization for the whole assembly, with a comment giving the reason. That makes the full suite slower. A test should run the export flow twice in one process and pass both times.